The save and load routines for the fiscal-year list and the two button-status lists are cluttered with casts that do nothing: values already typed as long or string are cast to the same type again, lists are cast to List<Object> before being added to a List<Object>, and parse and string-to-bool results are recast to their own type. This makes the code hard to read and review. The aim is simpler code with no redundant casts, and saved files and loaded state that stay exactly as they are today.

The save method builds a nested List<Object>. It first adds the save list of each entry in _rakenArList. It then writes two sections, one for the context button status and one for the popup button status. For each element it pulls the typed fields out of an Object array, turns each field into a string, and adds a "~>~" marker. The load side reverses this: it parses the strings back with long.Parse and FileSerializer.Constants.StringToBool and rebuilds Object arrays for _contextButtonStatusList and _contextPopupButtonStatusList. The logic is correct. The problem is how it reads. Expressions such as ((long)h_row).ToString() where h_row is already declared long, (long)long.Parse(...), (string)text on a string, and saveList.Add((List<Object>)rakArSaveList) all cast a value to the type it already has.

I plan to strip only the casts that cannot change behaviour and leave the casts that unbox from Object alone. The reads like (long)list[3], (string)list[2] and (bool)list[4] on the save side, and (string)list[0] on the load side, do real unboxing and type checking, so they stay. In the save loops the locals are typed, so calling ToString on them directly gives the same text. long.Parse already returns long, so the outer cast is dead. The List<Object> casts on rakArSaveList do nothing when the variable is already declared that way, and that declaration is the next thing I need to check.

Two spots need more care than a blind search-and-replace would give them. The first is the cast on _rakenArList[i].GetAsSaveList(). If that method returned object, the cast would be a runtime type check that throws on a wrong type. Removing it would still compile, because Add takes object, but it would quietly stop the check. I need to look at its declared return type, which is probably already List<Object>, before I drop the cast. The second is the (bool) around StringToBool. Removing it only compiles if the method returns bool, so I'll confirm that instead of assuming.

For the first button-status loop, the declarations of type and index sit above the lines I'm touching. They are pulled from the Object array there, and I should check they are typed as long. If they turned out to be int, ToString would still produce the same digits, so the saved text would not change. But I want the locals to match the long values the load side puts back into valueArray.

Nothing outside these methods should need to change. The file format stays the same: the same strings go in the same order with the same "~>~" separators, BoolToString is still used on save, and StringToBool is still used on load. Files written before and after the cleanup should be byte-identical, and old files should load into the same in-memory arrays. The comments that explain the save order and the BoolToString/StringToBool pairing stay, because they are still true.

A useful test saves a settings object with a few fiscal years and some entries in both button-status lists. One entry should have a negative h_row, as the comment about -1 suggests, one should have pChecked true and another false, and one text should be empty. The test then compares the serialized output with what the current code produces and reloads it. Each reloaded Object array should hold long, long, string, bool for the context list and long, long, string, long, bool for the popup list, with the same values as before. That pins down both the format and the element types that later consumers of those lists probably unbox.